The conformity check for each ROCO_Type group only reports parameter keys that an element has beyond the group's reference element. Keys that the reference has but a later element lacks are silently treated as Conform. In T1, Wall B misses ROCO_Num and nothing is reported. Both directions of mismatch should be reported, once per group, so that incomplete elements are not passed as conforming.

Today, each non-reference element in a group is checked by looping over its own ROCOParameters and flagging any key that is not in referenceKeys. The existing comment admits that this is one-way: a reference of {A,B} checked against {A} comes out Conform. The cause is simply the iteration source. Keys that only the reference has are never visited. I'll iterate over the union of the element's keys and referenceKeys, and flag a key when either side lacks it. Because the loop variable then becomes a plain key string rather than a pair, the warning text uses the key directly. The once-per-group dedupe through ConformityList.Contains stays as it is, so a key missing on many elements still yields one message.

The test needs to pin down T1, whose reference is Wall A. It should now report both "Non Conform for ROCO_Extra" and "Non Conform for ROCO_Num", in that order. The order probably comes from Union emitting the element's keys first. T2 should stay Conform. The test name should reflect that missing keys are reported too.